When the game is paused and a ball is allowed to use unscaled time, its wait delay never counts down. The ball stays stuck until the game resumes, even though it is meant to move during pause. The ball should also count its wait on real time when unscaled time is allowed, just as it already does during a match.

In the update, `dt` falls back to `Time.unscaledDeltaTime` in two places. Early on, the fallback applies only when `useUnscaledTime` is set, the match case, before the `waitTime` countdown. Later, after the attached-character check, it applies when `allowUnscaleTime` is set. So a ball with only `allowUnscaleTime` hits the `waitTime > 0` branch with `dt` still at 0 while paused. The wait never decreases and the movement code never runs.

I'm merging both conditions into the single early fallback, so either flag gives real time before the wait is processed, and I'm dropping the later fallback. That later one would now be redundant, because `dt` is already non-zero. Once `dt` is non-zero from the early fallback, the movement below the attached-character return uses that same value, so movement behaves as before. I should still check the other changed files to see which callers pass `dt` as 0 with which flag. A test should pause the game with only `allowUnscaleTime` set and a positive `waitTime`, then confirm that the wait runs out and the ball moves. It should also confirm that with neither flag set, the wait still freezes while paused.